FBX materials import with the wrong values. A material's ReflectionFactor and Opacity never land in their own fields. Instead they overwrite AmbientFactor, so transparent or reflective materials look wrong and ambient values get clobbered. A texture's UseMaterial flag is also evaluated outside the block that reads the property, in both texture parsing paths. Imported materials and textures should carry the values the FBX file declares.

In the material property dispatcher, the "ReflectionFactor" and "Opacity" branches both assign valueA to material.AmbientFactor. That is a copy-paste slip from the ambient branch. The result is that whichever of these properties is parsed last decides AmbientFactor, and ReflectionFactor and Opacity stay at their defaults. The fix is to assign material.ReflectionFactor and material.Opacity in their own branches. I need to confirm that the material type exposes both fields with a type that matches valueA. The other branches, such as "Emissive" and "TransparencyFactor", are worth a quick check for the same slip.

In the two texture parsing paths, the check for _nodeName == "UseMaterial" sits one brace level too far out. It runs after the block that handles the current property node rather than inside it, next to the other per-node handling. There it probably sees _nodeName and _value from outside that node's context, or runs when no value was read for it. I am moving it inside the same block in both places and keeping the rule that only a value of exactly 1 enables it. Tests should pin down that:
- ReflectionFactor and Opacity populate their own fields and leave AmbientFactor as set.
- UseMaterial is true only for a value of 1 and false for 0, other numbers, or a missing value.
- Both texture paths agree.